Connecting to Amazon only works for the thirteen marketplaces we list by hand. A seller on any other marketplace gets a credential with no MarketPlace set, and the connection fails. Any marketplace the Amazon library knows should resolve from its ID.

Right now the code that builds the Amazon connection resolves the marketplace through the private helper MarketPlaceFromID. That helper builds a fixed array: Japan, US, UK, Germany, France, Canada, Italy, Spain, Mexico, Australia, Poland, Sweden and Netherlands. It then returns the first one whose ID matches, or null. Any other ID silently becomes a null MarketPlace on the credential. The root cause is that we keep our own copy of a list the library already owns, and that copy goes stale. Adding more entries to the array would only delay the next gap. Instead I'll call MarketPlace.GetMarketPlaceByID, so the set stays in step with the library, and then drop the helper.

The edge case I need to check is an unknown ID. The old helper returned null, but the library method might throw instead. I have to look at what it does and make sure callers cope with it. A test should cover three things: an ID outside the old thirteen resolves correctly, one of the old thirteen still resolves, and an unrecognised ID behaves as decided. Separately, the UI tests drop their local Session.Raise helper in favour of Ui.Call. That looks like unrelated tidying, but I should confirm those tests still build.